The app has no way to show diet data. There is nothing to show today's calories against the goal with the day's meals, and nothing to show each day's calories over a period. The new diet page and the dashboard diet block need this data from the server.

The diet service class already wraps several diet endpoints, such as the one that posts to ApiLocation.DietDescription. Each one builds a WebApiClient, wraps the view model with the current user's token, and posts for a typed DataResponse. Nothing in the class fetches the day's totals or the trend. The new DietPage needs both, and DietMainBoardBlockView needs the instant one. I'll add GetInstantData, which takes a DietInstantRequestViewModel and posts to ApiLocation.DietInstant. I'll also add GetTrendData, which takes RecordTrendRequestViewModel and posts to ApiLocation.DietTrend. Both follow the same pattern as the existing methods.

For the trend I'll reuse RecordTrendRequestViewModel instead of a diet-specific request. It already carries HospitalPatientRowId, so another member's trend works too, as MemberDietPage needs. The two ApiLocation values and the response view models have to exist elsewhere. Token expiry is not handled here; DietPage checks it through CheckAuthorization. A test should pin that each method posts to the right location with the token and returns the deserialized data.